Switching design mode on and off is not covered for a workbook just saved to the server as a new favourite, which renames it, nor for a copy of it reopened alongside. A test of that is wanted, but today's test helper always closes the workbook after saving.

Right now the test helper SaveNewAndClose in WorkbookTests drives the save dialog. It sets the dialog up to have the description typed and OK clicked, runs MenuSaveNewWorkbook, asserts that the dialog was handled and waits for the backend. Then it closes the active workbook without saving. The new scenario needs the saved workbook to stay open so I can toggle design mode in it under its new name. So I am splitting the save steps into their own helper, SaveNew, and having SaveNewAndClose call it before closing. Existing callers keep the same behaviour, and the close step stays where it is.

The shape registry is keyed by workbook name after the "!". The rename code rekeys each shape but probably leaves the shape's own pWorkbookName on the old name, so it also needs to set pWorkbookName to the new name. The test should toggle design mode in the renamed workbook and again in the copy opened from favourites. Each time it should check that the connection survives and the button state returns to 0. Finally it should check that the copy is refreshed with the expected value. Because the add-in picks the first open workbook without custom properties for the renamed one, this test probably belongs in its own class.